The tablet's "orders by order date" lookup doesn't return the order placed on that date the way the other order fetches do. Creating an order should make it readable by customer, order date, required date, status and among the past week's orders, with the purchase order number intact.

The service's FetchCustomerOrdersByOrderDate currently hands the date to the data fetch's general FetchCustomerOrders instead of a by-order-date fetch. That means it runs whatever lookup that overload does rather than filtering on the order date, so a freshly created order probably doesn't come back by its date. The fix is to call the OrderDataFetch method that actually filters by order date, which likely still needs writing or checking in the data layer. Leaving the other wrappers alone is right; only this one points at the wrong call.

To stop this recurring, I'm extending the existing create-order test rather than adding a separate one. After creating order PO-7 for customer M1, I fetch through all five read paths: customer, today's order date, required date two days out, "Provisional" status, and the past week with Nothing. In each, the made order's Id must appear exactly once with the right PurchaseOrderNumber. Using Single on the Id keeps other orders from breaking the check.